The level-end replay check is too weak, and it no longer matches the test scene. The Picket is now wider and sits further right, and the Platform has moved, so the old fling no longer reliably kills the ball on the Picket in time. The replay check also covers only one round. Replays loop, and I want confidence that they behave the same every round. In each round the dead run's ghost should end first. The winning ghost should follow an identical path to the button near (-3, 3.5), with the camera following it.

Right now `DieOnPicket` flings at (600, 240), runs 1.5 seconds and expects one death. The scene builder now places the Picket at x 8 with width 4 instead of x 7 with width 2, and moves the Platform from 8 to 11. So I retune the fling to (460, 240) and give it 3.5 seconds. That should be enough to reach the Picket, play its kill clip and count the death. In the replay test I also run 2 more seconds after the death and before `Finish`. The ball is then probably back on Floor and at rest, so the winning run starts from a settled state rather than mid-respawn.

The old replay loop ran up to 400 frames until the first finish. It then checked the timer text "00:00:00.000", that the ghost count dipped to 1, and that it returns to 2. That proves a single round and nothing about repetition or the camera. I wrap the same per-frame loop in two rounds, stopping each when `finished` reaches the round number. Each frame I record the position of the `PlayerScript` whose `PlayerStrategy` is a `MainPlayerReplayStrategy`, and I note the camera position before stepping.

Each round then pins down several things:
- `finished` equals the round number.
- The last path point lies within 1.8 of (-3, 3.5), and the camera lies within 2 of it.
- The timer shows zero, and the counts include 1.
- One more frame brings the count back to 2.

Finally the two recorded paths must be equal. Exact equality is deliberate: any drift between rounds would show replay nondeterminism, and a tolerance would hide that. The 400-frame cap stays per round, and `Engine.Errors` must still be empty at the end.